The presentations code no longer builds against the current mapping, layout and view APIs it calls. Several calls have changed shape: the color-settings helper, window-handle lookup, element retrieval for selection, and showing the tiled view. The presentations view needs to compile again and behave exactly as before. Select-all, DPI-aware page commits, color management and the tiled-view command should all keep working.

The view model calls four things whose shapes have moved. `Mapping.Utilities.CreateColorSettingsArgsFromActiveView()` is called without arguments. `_view.GetWindowHandle()` feeds `PresentationUtils.GetDpiScaleForWindow` to get the reference DPI; the comment says 150 percent scaling gives 144. `graphicsLayer.SelectElements(graphicsLayer.GetElements())` is the select-all path. `ViewController?.ShowTiledView()` handles the `esri_presentations_showTiledView` command. Each of these probably now needs a parameter, or returns a broader element sequence than `SelectElements` accepts. I want the smallest edits that restore the old behaviour. I pass `false` to the color helper, `IntPtr.Zero` to `GetWindowHandle`, and `true` to `ShowTiledView`. I still need to confirm against those APIs that these values match what the old parameterless calls did. If they don't, the build passes but behaviour quietly changes.

For selection I narrow with `OfType<Element>()` instead of `Cast<Element>()`. If anything that isn't an `Element` ever comes back, it is skipped rather than throwing inside the queued task. The catch is that select-all then only covers `Element` items. The same pattern is needed in the other presentation files that select all elements or compute DPI. The discarded `_ = ZoomToFullPageExtentAsync()` call also needs a look, to make sure no returned task is silently dropped. Tests should check that select-all selects every element on the active page, that the reference DPI at 150 percent scaling is 144, and that the tiled-view command and color management work as before.